The pass-percentage property on the unit search popup carries an unnecessary explicit conversion that adds noise to an already dense one-line expression, and tooling probably flags it. Clean it up so the line reads more simply, with no change to the displayed percentage.

QtyPassPercentage checks whether QtyTotalInt (or 0 when null) is zero. If it is, the value is 0. Otherwise it divides 100.0 times total minus loss by QtyTotalInt and falls back to 0. The result is rounded to two decimals and shown as "F2" with a percent sign. Division binds tighter than the null-coalescing operator, and the conditional binds loosest. So the else branch is the quotient, a nullable double, coalesced to 0, which gives a double. Mixed with the int 0 in the other branch, the whole conditional is already a double. The outer (double) cast therefore does nothing, and I only drop it.

I avoid restructuring the expression further, for example by adding parentheses or splitting it into locals. That would widen the change for no behavioural gain. A test should pin down that total 200 with loss 3 still yields "98.50%". It should also cover a zero or null total giving "0.00%", and a null QtyLossInt being treated as 0.